Two bugs show up in camp army scripting when an army is forced to move. First, the looping move trigger and the one-off move trigger stay independent: when the one-off move fires, the repeating loop for that camp keeps running on its timer. It should be tied to the move. Second, the unit-count cap spawns one unit too many. Spawning should stop exactly at MaintainCount.

With bForceArmy set, the code creates a looping trigger named with the "_TRIGGER_LOOP" suffix. It has a 19-second timer and an army-move effect. Then it creates the "_TRIGGER_MOVE" trigger with its own army-move effect, but it throws away the index CreateTrigger returns for the loop trigger. The move effect therefore has no reference to the loop, so nothing connects the two. I'll store that index in a new local, loopTriggerIndex, which starts at -1. I'll pass it as an extra argument to TriggerEffect_ArmyMove, so the move effect knows which trigger belongs to it. That means TriggerEffect_ArmyMove, which lives elsewhere, needs a new optional parameter defaulting to -1 so existing callers keep working. It also needs logic that acts on the loop trigger when the index is valid. What it does there still needs to be checked when I write it. When bForceArmy is false, the index stays -1 and the effect behaves as before.

The maintain cap is an off-by-one. The condition "<= MaintainCount" still lets a spawn happen when the count already equals MaintainCount, so the player ends up with MaintainCount + 1 units. Changing it to "<" lets spawning continue only while the count is below the cap.

A test should check two things. With a cap of N, the unit count settles at exactly N. With a forced army, the move effect carries the loop trigger's index, and without one it carries -1.